Learned glyphs that the user never confirmed still decide what a digit box reads. If a loaded profile carries an unverified glyph with a wrong label, a matching box takes that wrong value and overrides the segment decode and the built-in templates. Only glyphs the user has verified should be able to settle a reading outright. Unverified ones can still stay in the profile for other uses. Without this, one bad auto-learned glyph can quietly corrupt live scoreboard readings.

In the box classifier, the first judge walks every entry in _customTemplates. It builds the bipolar vector from the thumbnail and keeps the highest dot-product match. If that match clears NovelGlyphSimilarityThreshold, its digit wins outright, and −1 means "not a digit". The tuple already carries a verification flag in its third slot, but the loop discards it. So a glyph that was added automatically, or loaded from a profile with a wrong label and never confirmed, gets the same authority as one the user checked.

The smallest fix is to bind that flag in the foreach and skip unverified entries before scoring. I prefer this to removing unverified glyphs from _customTemplates. The method summary should say unverified entries still serve the duplicate check, which is probably what stops the same glyph being auto-added again. Filtering the shared list would break that. Leaving learnedDigit at −1 when only unverified glyphs exist could be confused with the "not a digit" label. I still need to check that the code after the loop keys off learnedBest against the threshold and not off the digit value, because float.MinValue never passes. I'll also update the file header and the method summary to say only verified glyphs win.

A test should load a profile whose single learned glyph is relabelled and marked unverified, and assert the field still reads its true value over several frames. Then relabelling it through UpdateLearnedCharacterValue, which presumably marks it verified, should make the new label win.